The effect code still refers to sound keys and weapon properties by names that say nothing about what they are, such as the audio constants numbered string_12 and string_13 and the weapon's WeaponData_0, Boolean_0 and SightType_0. Someone reading the explosion, rocket launch or muzzle-fire code cannot tell which sound is stopped or played, or what the scope check means, without looking up each definition. Those members are being given descriptive names elsewhere in the project. The effect code should use them so it stays in step and reads clearly. Game behaviour must not change.

In OnExplosion the code stops one sound, then takes the named effect from the pool. If it gets one, it places it, activates it, schedules it for recycling after 2 seconds and plays a second sound. It calls SetFlee whether or not a pooled effect was found. The comment already calls the stopped sound the rocket flight sound. The rocket launch path plays that same key, string_13, after initialising RocketControl. The muzzle-fire path builds a pool name from the weapon data's weaponfireName. It shows the flash only when the weapon is not scoped or the sight type is NORMAL. With names like Boolean_0, that condition is hard to read.

The Weapon and Player classes now expose descriptive members: InScope, Data, CurrentSightType and the rest. The audio keys are probably renamed the same way in AudioManager, which still needs a look. This file has to follow, or it will not compile. I'm swapping identifiers only. string_13 becomes ROCKET_SHOT_LOOP, which fits both the flight-sound comment and the launch call. string_12 becomes ROCKET_BLAST for the explosion. WeaponData_0, Boolean_0 and SightType_0 become Data, InScope and CurrentSightType. I'm not restructuring the methods or folding the sight check into a helper, because the goal is readability with identical behaviour. Control flow, the 2-second recycle and the performance-level gate all stay as they are.

The main risk is pairing a new name with the wrong old constant. The stop in OnExplosion and the play in the launch path must still use the same key, or the loop will keep running after impact. Any other caller of the old audio or weapon names must be updated as well, which still needs checking across the project. A test should fire a rocket and check that the loop sound plays and stops when the rocket explodes, with the blast sound following. It should also check that the muzzle flash appears when the weapon is unscoped and is skipped when scoped in infrared mode.